Several admin pages in the shop module use cryptic local variable names such as vs, strs, mi, tdts and t, which makes the code harder to read and maintain. Rename them to descriptive names so their purpose is obvious. Behaviour must stay exactly the same.

In GetValueString, the local vs holds the pipe-joined attribute values. The method pulls rows from productType.GetAttributeValueDataList ordered by ORDER_Index ASC and appends each value with a leading "|" via AppendLine. It then strips the first "|" and returns the string. The name vs says nothing about what it holds. The sibling page that fills txtValues builds the same kind of string under the name strs. Both should become valuesText so the two read alike. I am keeping this a pure rename: the StartsWith check, the single Remove of the first pipe and the AppendLine line breaks all stay as they are. Refactoring the shared logic into a helper would widen the scope beyond readability.

The same sweep touches the other admin pages. mi becomes attributeImageFiles, tdts becomes exportTables, and t becomes siteType, which still feeds the "sitetype=" query parameter with an empty string. Each rename is local, so the compiler catches any missed reference. A test of GetValueString with a few attribute values should pin down the output before and after: no leading pipe, and the same line breaks between values.